Two input bugs need fixing. First, pressing Escape, which maps to keyboard button 16, also lights up other pad buttons such as PS or PANEL, because the high keyboard button flags collide with lower ones. Every keyboard flag should be its own button. Second, if a pad config text box is left and entered again within one poll, an outdated capture can still run. Only the newest capture should run, and it should ignore buttons already held when the box was entered.

In CrossPad, KEYBOARD_BUTTON_13 through KEYBOARD_BUTTON_16 are defined as 1 << 12 through 1 << 15. Those are the same bits that KEYBOARD_BUTTON_10 through KEYBOARD_BUTTON_12 use, and probably KEYBOARD_BUTTON_9 as well. So KeyboardSet with button 16 also sets the bit of a lower numbered button. I'm moving 13 to 16 onto 1 << 16 through 1 << 19. The named aliases are meant to share bits with the numbered flags, so they should stay correct. Still, I need to check that the mask or storage behind KeyboardSet and the button getters is wide enough for bit 19, and that nothing else relies on the old overlap. The test sets 16 together with 9. It then asserts that Button16 and ButtonSHARE read true and that ButtonPS and ButtonPANEL read false.

For the text box capture, the likely cause is that the capture started by padConfigTextBox_Enter is still pending after padConfigTextBox_Leave. When the box is entered again, that old capture can fire, or the new one can lose its snapshot of the held buttons. The cure is to make each Enter invalidate earlier captures rather than rely on Leave alone. The test enters with nothing pressed and leaves. It then holds "pad 0 0x5", enters again, pumps, and expects the text to stay "BT2".